In the routine that backs up the XML settings files, the local variable holding the DirectoryInfo for the backup folder is named `bxdI`, which is cryptic and hard to read. It should get a descriptive name so the code is easier to follow, with behaviour left unchanged.

The method lists six settings files: FrameworkSettings.xml, deSide_Data.config.xml, deSide.config.xml, AnalysisSettings.xml, DisplayPlugin.xml and DisplayPlugin.config.xml. It builds a "BackUpXML" path under the parent of Application.UserAppDataPath and wraps it in a DirectoryInfo called `bxdI`. It creates the directory if it does not exist, then loops over the list. The abbreviation `bxdI` says nothing unless you decode it. Renaming it to `backupXmlDirInfo` matches the existing string `backupXmlDir` and makes the pairing clear.

This is a rename only. The Exists check and the Create call stay the same. The variable is local, so I only need to update its references inside this method. In the visible code those are the Exists check and the Create call. I still need to check whether the loop body uses `bxdI` further down. No behaviour changes, so no new test is needed. An existing backup run should still create the folder when it is missing.